The bank list screen misbehaves when the user types quickly or deletes quickly. While a search is still running, or after it is cancelled by newer typing, other parts of the form can see a half-built or abandoned filter instead of the rows actually in the grid. Separately, pressing delete again (by key) while a delete is in progress turns the delete button back on before the first delete has finished. That lets a second delete start. The list state and the delete button should only ever reflect the operation that actually completed.

The filter routine writes straight into the `_filteredList` field from its very first step. It first resets it to `_listData`. Then it narrows it with `IsPos` and with one lazy `Where` per search term. Then it uses it for the `Any` check and for the `GetAccountSumAsync` call, and only later binds it to `BankBindingSource`. Between those steps there are early returns on `token.IsCancellationRequested || IsDisposed` and an awaited database call. So a run that is cancelled or overtaken still leaves its own query in the field. That query may belong to a stale search text or be half built, and anything else on the form that reads `_filteredList` can disagree with what the grid shows. Two overlapping runs also write over each other's field while they are still building their queries.

I want all of the building to happen in a local and the field to change only once, just before binding, on the path that actually reaches the grid. Then a cancelled run never touches shared state, and `_filteredList` always matches `BankBindingSource.DataSource`. I could snapshot the field at the end, or guard each write with the token, but neither is as clear as keeping the work local. The lazy `Where` chain is unaffected, because it still runs against the same source when the sum or the binding enumerates it. The `Select` of `Guid` for the sum takes the local too.

The delete handler has a related ordering problem. The guard `!BTNDelete.Enabled || Current == null` sits inside the `try`. The comment says the finally block always enables the button again, so a second press that arrives while a delete is in progress returns early and still runs that finally. That turns the button back on mid-operation and defeats the disable-while-running protection. The same happens when nothing is selected. Moving the guard above the `try` means an ignored press leaves the button exactly as it was.

For tests, I want to check that a search cancelled before binding leaves `_filteredList` unchanged. I also want to check that after a completed search the field holds the same rows as the binding source. For delete, a second invocation while the first is still awaiting must leave `BTNDelete.Enabled` false until the first finishes.